Library keyword highlighting in the editor is brittle. If one of the configured library folders doesn't exist, loading stops instead of skipping it. A keywords.txt saved with Windows line endings gives keywords that never match, so functions like `step` from a Stepper library stay uncoloured. An empty file in the custom library folder, or two custom files that share a first line, also break loading. Header detection can misfire when a directory name merely contains ".h". Highlighting should tolerate all of these and still colour every keyword the valid libraries declare.

The loader walks the LibPaths entries, calls Directory.GetDirectories on each, and reads each library's keywords.txt by splitting on '\n' only and keeping lines that have at least two tab-separated fields. The custom loader reads each file in the program's Lib folder, treats lib[0] as the library name, and puts the list into KeyWord.CustomLib with Add. The header scan indexes a file under its last path segment, but it checks ".h" against the full path fil.

Each symptom has a concrete cause. GetDirectories throws on a missing path, so one stale entry in LibPaths aborts the whole scan. With CRLF files, every line after a '\n' split keeps a trailing '\r'. That lands in the last tab field and probably in the stored keyword kind, so the "KEYWORD2" comparison fails and `step` gets no colour. An empty custom file makes lib[0] throw. A repeated name makes Dictionary.Add throw. Because the path check looks at the whole path, any directory containing ".h" lets every file through.

The fixes stay small and local. I'll filter LibPaths with Where(Directory.Exists) in both places that enumerate it, rather than wrapping the loop in try/catch, which would also hide real errors. I'll split on both '\r' and '\n'. That leaves empty strings between the two characters, but the existing i == "" guard already skips them, so I don't need Split options or a Trim that might eat meaningful whitespace. Empty custom files are skipped with continue. For duplicate names I'll use the indexer, so the last file read wins. That's the simplest non-throwing behaviour, and merging lists would be guessing at intent. The ".h" check moves to name. It still matches ".hpp" or names like "foo.html", but tightening that is a separate concern.

A second, parallel copy of this loader exists with the same logic in a different code style, reading MainForm.SettingsJSON.LibPaths. It needs the identical treatment, or behaviour will diverge depending on which path runs. I should also check whether any other reader of keywords.txt or LibPaths elsewhere still splits on '\n' alone.

The test should pin several things down. LibPaths lists a nonexistent folder before the real one, so the run shows the scan skips a missing path instead of dying. A second library, Stepper, has its header at the top level rather than in src and a keywords.txt written with "\r\n". After typing code that includes both headers and calls `step()`, the test asserts that `step` gets the KEYWORD2 colour, while the existing Servo assertions still pass. The empty-file and duplicate-name cases in the custom folder are worth separate small tests if the harness can seed that folder.